The isotherm band data for images and charts now lives under the MileRex.Data.DataChannelSubItem namespace, with the system isotherm settings deriving from it. The Vidzard isotherm control still refers to the type by its old short path and no longer builds. It should compile against the new location and behave exactly as before.

The control stores its working isotherm settings in temp_DataIsotherm. It reads the first enabled band's max and min in getIsothermFlag, and takes a CopyTo snapshot before editing. All three spots name the type as DataChannelSubItem.DataIsotherm. With the class now declared in the namespace MileRex.Data.DataChannelSubItem, that short form probably no longer resolves. A using directive for MileRex.Data imports types, not nested namespaces, so DataChannelSubItem.X cannot be found through it. A using for MileRex.Data.DataChannelSubItem would let me write plain DataIsotherm, but spelling out the full path matches what the IrImageEdit control and the image-adjust code are switching to. It also keeps the type obvious beside the DataSystemSubItem variant.

Behaviour must not change. The snapshot is still taken through CopyTo on a variable typed as the base class. That deep copy goes through IFormatterSet.CopyTo, so it probably keeps a Data_System_Isotherm's runtime type, which matters because IrImageEdit casts to that type in system mode. This still needs a check. A test should build the project and confirm getIsothermFlag still returns max then min of the first enabled band, or null when no band is enabled.